The audit code uses two vocabularies for the same kinds of object change. This file speaks of NotSet, Added, Restored and Modified, while other matchers compare against Undeleted and Updated. A restore and an undelete, or an update and a modification, should be one value everywhere. Otherwise a record classified in one place may not match a filter built in another. All audit matching and history recording should share one set of change-type names: none, created, modified, deleted and undeleted.

DetecteChangeType turns the native operation string into an objectChangeType. An empty value, the alert and removal-request operations, the offboard operations and anything unrecognised give NotSet, which the caller treats as unsupported and drops. "Add" gives Added and "Restore" gives Restored. "Delete" gives Deleted. Update, Assign, Unassign, the role-request and eligibility operations and ServiceApi give Modified. Elsewhere, the team matchers test for Undeleted and build filters with Updated. The user matcher groups Added with Restored. So the names drift from file to file, and it is unclear which pairs actually mean the same thing.

I will move every use to the lowercase set: none, created, modified, deleted, undeleted. This file's mapping keeps exactly the same operation-to-category logic under the new names. "Restore" becomes undeleted, which lines up with the team matcher's undeletion branch. The caller's skip check compares against none. I am not adding aliases or keeping both spellings. Dual names would keep the ambiguity this work is meant to remove. A direct rename lets the compiler find every stale reference.

The enum itself and every other consumer have to move together. That includes the user and team matchers, the switch that builds changeType clauses, and RecordsCollector's history records. Any serialized or persisted change-type values probably need a look to see whether they depend on the member names. A test should feed each operation string through DetecteChangeType and pin the result. It should check that unsupported operations still yield none and produce no events, and that "Restore" and "Add" land in the same created/undeleted clause.